The Mod Accuracy measurement class for digital CATV EVM keeps a message service field that it fetches in its constructor. Nothing else in the class appears to use it. The goal is to drop this dead state so the class carries only the dependencies it needs.

Right now the constructor sets DisplayName to "Mod Accuracy" and calls Initialize. It then asks InstrumentServiceProvider.GetService for an IMessageService and stores it in m_messageService. After that it reads PlatformDatabase into m_platformDB and creates the data objects. If the field is never read, the lookup is wasted work. It also makes the class look as if it reports messages, when it doesn't. So I want to remove both the field and the assignment. I don't want to keep the field and just skip initializing it, because that would leave a null member that invites misuse.

Before I delete anything, I need to search the rest of the class for m_messageService, including partial class parts, to confirm there are no reads. The GetService call should have no side effect the class relies on, but that is probably true and worth a quick check. Construction and the remaining fields stay the same, so the existing tests should pass unchanged.